In the Game40 number setup loop, each freshly instantiated number prefab sits in a local named only by its type, `gameObject`. That says nothing about what it holds and reads too much like Unity's `gameObject` member. It should have a name that states its role, with behaviour unchanged.

The loop runs while `this.ii` is below `NumberCount`. Each pass instantiates `m_NumberPrefab`, parents it under `base.transform`, wraps it in a `Number` and adds it to `m_NumberList`. It then wires `Finish` to `CheckNumberFinish` and calls `Init` through the list index. The local holding the new instance is called `gameObject`. That is legal C#, but it mirrors the inherited `Component.gameObject` property. A reader could think the code reparents or wraps the component's own object rather than the new clone. Each instance is one digit in the number display, so `digitObject` says what it is.

This is a rename of a local variable only. It has three uses inside the loop body and no other references. The instantiate call, the parenting and the `Number` constructor argument all stay as they are. No other code needs changing and there is no new behaviour for a test to pin down. At most, an existing check that `NumberCount` children are created under this transform should still pass.